The JSON-wrapper model classes check equality by comparing their stored JSON text with the other object's JSON while ignoring case. Their hash codes, however, are case-sensitive. Two objects can therefore be equal yet hash differently, and values that differ only in case, such as paths or passwords, count as the same. Equality should be case-sensitive and agree with the hash.

Right now `Equals` returns `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments beside these methods already admit the problem: equal wrappers can hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets could misbehave. It also means values that differ only in case are wrongly treated as the same data. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase`. But ignoring case is wrong for values like passwords and paths, so I'm switching `Equals` to `StringComparison.Ordinal` and leaving the hash as it is.

The same pattern repeats across many model classes, so every copy needs the same edit. The comments that describe case-insensitivity or the hash mismatch must be trimmed. The remarks about formatting and key order sensitivity and about a null `_jsonString` throwing should stay, because those still hold. Tests should check that two wrappers whose JSON differs only in case are unequal, and that identical text gives equal objects with equal hashes.